Streaming chat replies from DashScope fail at the very end. When usage reporting is on, the closing chunk carries an empty `choices` array, and reading its first choice throws instead of being skipped. The whole answer is lost even though every content delta has already arrived. Any reply whose `choices` is empty or missing should be read cleanly, and the usage it carries should still be kept.

Both the one-shot parse and the streaming loop read the first choice with `root["choices"]?[0]` or `chunk["choices"]?[0]`. The null-conditional only covers a missing or null `choices`. When `choices` is present but is an empty `JsonArray`, the int indexer throws an out-of-range error rather than returning null. If it is some other node kind, the indexer probably throws as well. In the stream, the final usage chunk has `"choices": []`, so the loop dies after it has already collected the content, the finish reason and the usage that chunk brings.

I'll add one small static helper that returns `choices[0]` only when `choices` is a `JsonArray` with at least one element, and null otherwise. Both sites will call it, so the existing `?.` chains keep working unchanged. `finish` still falls back to its previous value through `??`. A try/catch around the indexer would also stop the crash, but it would hide real parse errors, so I prefer the pattern check.

A test should fake a stream that ends with an empty-choices usage chunk followed by `[DONE]`. It should check that the content is assembled in full, that the finish reason from the earlier chunk survives, and that the usage is parsed.